In the test scene setup, the game manager gets an empty blood profile container, so any actor that is shot, stabbed or hit has no blood emitter prefabs to spawn. Those code paths probably fail or do nothing. The scenes should provide usable default blood emitters so that blood effects can run.

Right now the scene builder sets `manager.bloodProfiles` to a bare `new ObiBloodProfileContainer()`, so `DefaultSetting` carries no prefabs. The blood code for shots, stabs and hits probably reads the emitter prefab fields from that setting and instantiates them. I'd guess that means a null prefab or a missing component once a scene lets an actor take damage. I still need to check which fields it reads and how it finds the emitter. My working assumption is that it expects a solver root whose first child holds the emitter.

I'll fill `DefaultSetting` with an `ObiBloodSettings` that sets all four prefabs: regular, pool, spurt and punch. I'll add a small local `blood` helper built on the existing `Prefab` and `At` helpers. Each prefab gets an `ObiSolver` root plus an "Emitter" child with `ObiEmitter` and `ObiParticleRenderer`. This mirrors how the actor trigger prefabs are built. One helper keeps the four prefabs structurally identical, so whichever variant the code picks has the same layout. A test should hit an actor by each means and check that an emitter is spawned and found under its solver.